The sixth-grade fraction word problems call three differently named number generators: one for "multiple of a multiple" problems, one for the percentage variant, and one for sums and differences of multiples. The names are long and inconsistent across the word-problem files, which makes the call sites hard to scan and maintain. Callers should reach these generators through one consistently named entry point. Separately, the quiz problem asks how many quizzes (問) were solved today, but its answer is printed in pages (ページ). The answer should use 問, so it matches the question.

Today each problem case in this file builds its numbers by calling one of three helpers. CreateIE分数倍6年_倍倍 takes ten range arguments. CreateIE分数倍6年_倍倍_百分率 takes eleven. CreateIE分数倍6年_倍の和差 takes five. The results go through .ToList(), and the code reads fields such as abs係数A, abs変数X and absVal. In the sum/difference cases the element type is Generator応用問題.Tuple3元1次方程式. Several word-problem files share these call patterns. The three helpers have the same general role, but each name describes its own internal variant, and that detail does not help at the call sites.

I plan to expose all three as overloads of one name, GetGenX2020. Each overload is picked by its argument count: ten, eleven or five. Every call site then keeps its exact arguments and only changes the callee name. The bounds, retry loops and conditions stay untouched. The do/while checks are one example: the Is整数 test in the percentage cases and Get分子 % 10 in the money cases. A full redesign of the generator API could be tempting, but it would touch the number ranges that each story depends on. A rename that keeps every signature the same carries much less risk. The nearby files handle the single-multiple generator the same way and call it GetGen1, so the naming stays consistent across the set.

Overloading on arity has one catch. Resolution must stay unambiguous, so no overload can carry optional or params parameters that let a five-argument call also match a longer signature. The percentage overload probably returns a different element shape than the ten-argument one, because its callers take tmp[0] as a unit and read tmp[1].abs変数X. I need to check that each overload keeps its original return type, so the existing uses of list and tmp still compile. Some call sites are split over several lines, such as the one inside the retry loop for the money problem. A plain text search for the old name might miss those, so I will search for the identifier itself rather than whole lines.

The second fix is a real bug. In case 3 of the first method, the text asks "今日はクイズを何問解きましたか", but the answer string is formatted as "{0}ページ ". A comment next to it admits the mismatch and keeps it anyway. I will change the unit to 問 and drop that comment, since the reason it gives no longer applies. The number, list[1].absVal, stays the same. The fractions in the array are also unchanged, including the ones built with EN単位名.None.

Other files need the same rename, and I will check that none still refers to the old names. I will also look at whether the old names should be removed entirely or kept as thin forwards for a while. In one related file, the first problem attaches the 人 unit to the fraction and leaves the count unitless, the wrong way round. The girls count (absVal) should carry 人, and the fraction abs変数X should carry None.

For tests, I want the quiz problem's answer to end in "問 " and contain no ページ. For a representative case from each overload, a seeded run should give the same numbers as before the rename, which shows the renamed entry points behave exactly like the old helpers. I also want to confirm that the percentage and money retry loops still end normally with their current bounds.